ParseDiagnosticData wraps its loading work in a try/catch that only rethrows. This adds noise and leaves an unused exception variable, which produces a compiler warning. The method should read plainly, and errors should still reach callers exactly as they do today.

Right now ParseDiagnosticData raises StatusLoading, calls reader.pReadNode with ImportDiagnosticData and ProjectData.Error_DiagnosticData, and then raises StatusComplete. All of that sits inside a try whose catch (Exception e) just does a bare throw. A bare throw keeps the original stack trace, so the block changes no behaviour. It adds nesting, and because e is never used it triggers an unused-variable warning. I could keep the block and drop the variable name, but that still leaves a handler that does nothing. Removing the try/catch entirely and keeping the three calls in the same order is cleaner.

The ordering stays as it is. StatusComplete is still skipped when pReadNode throws, and the exception still propagates unchanged to whoever calls ParseDiagnosticData. Sibling parse methods in this class probably use the same empty pattern and may deserve the same cleanup, but I'll check them before touching them. A test should pin that a failing pReadNode raises StatusLoading but not StatusComplete, and that the original exception type reaches the caller.